The Aatrix integration has no record definitions for the RIS and RDS record types. Reports and filings that need those records can't be assembled. Both types should be supported the same way the existing RIG, RDG, RMG and RMS records are, so exports include them.

Each Aatrix record type currently gets a tiny internal class in the Assemblers namespace whose static Definition() returns a single-element string array holding the record code. The record-type switch then maps an eRecordType value to that definition. RIG, RDG, RMG and RMS are handled, but RIS and RDS are not, so nothing can produce those records. The simplest fix that matches the existing pattern is two more classes, RIS and RDS, placed next to their siblings RIG and RDG. I'm not adding a generic lookup, because every other type follows the one-class-per-record convention.

Other code has to change as well. The switch needs cases for eRecordType.RIS and eRecordType.RDS. The eRecordType enum probably needs those members too, which I still need to check. It's also worth checking whether the record builders or their callers actually emit them. A test should confirm that asking for the definition of RIS and RDS returns arrays containing exactly "RIS" and "RDS", rather than falling through to whatever the switch does by default.